The volume lookup in the sound code can report a bogus level. When the mixer cannot find the requested line control, or when reading the control's value fails, the method still goes ahead and hands back a volume. That number is either the value of some unrelated control the driver maps to ID 0 or leftover unmanaged memory. Callers have no way to tell this from a real reading. The lookup should report failure when the control cannot be resolved, and it should only give a volume when the driver actually returned one.

In GetVolumeControl, the line-controls query sets `test` and logs an error on failure, but the code then always fills in `mixerControlDetails` and calls `MixerGetControlDetailsA`. If the control lookup failed, the control ID is 0, so the read goes to whatever the driver associates with that ID. The return value of `MixerGetControlDetailsA` is ignored altogether. `currentVolume` is therefore assigned from `paDetails` even when the driver wrote nothing into it, which means the value comes from uninitialised CoTaskMem. The existing comments already describe both problems.

I plan to return false right after freeing `pamxctrl` whenever `test` is false. That way the details query only runs with a control ID the driver actually returned, and the method's boolean result reflects the failure. For the second call, I'll capture its result in `error` and assign `currentVolume` only when it equals `MMSYSERR_NOERROR`. Otherwise I'll log it the same way the line-controls failure is logged. I still let `PtrToStructure` and `FreeCoTaskMem` run on both paths so that `paDetails` is always released. Returning early before the free would leak, so the ordering matters. I won't change the unsigned-to-int wrap that the existing comment mentions; that is a separate concern.

One thing I need to check: the new comment says `currentVolume` stays -1 on a failed read. That depends on it being initialised to -1 earlier in the method, so I must confirm that initialisation. I should also confirm what the method returns when the details read fails, because with this approach it probably still returns `test`, which is true. Callers may need to treat -1 as "no reading". A test should cover three cases: a failed control lookup returns false without calling the details API, a failed details read leaves the volume at its initial value and logs an error, and a successful read returns `dwValue`.